The activity methods that store the WebView's fullscreen container and custom-view callback are named as if they returned values, and one of them is miscapitalized. Callers read as getters when they are really setters. Rename them so call sites say what they do.

Today, when a WebChromeClient's OnShowCustomView runs, it builds a fullscreen holder and hands it to the activity through GetFullScreenContainer. It passes the callback through GetcustomViewCallback. In BaseActivity both methods only assign a field, CommonFullscreenContainer or CommonCustomViewCallback, and return void. So they are setters with getter names, and "Getcustom" also breaks the casing. Anyone reading this client would expect a value back. I rename them to SetFullScreenContainer and SetCustomViewCallback. I prefer this to turning the fields into public properties, because it keeps the change small and leaves behaviour exactly as it is.

Since this is a rename, every caller has to move with it. That covers this intro client and the fragment clients that cast to BaseActivity, MainTitleActivity or TotalSearchResultActivity. Those latter two probably have their own copies of the methods, which I still need to check and rename. No logic changes. A build that succeeds is the main check, plus a quick manual run that enters and exits fullscreen video.